Several tests build a throwaway folder holding a fake executable shell script to put on PATH, and each one repeats the same folder creation, script writing and chmod steps by hand. The duplication is noisy and error-prone. Tests should get such a folder in one step, and the script bodies should not embed absolute output paths.

Today the player test in TestIndicazioni makes a folder named "lettore_" plus a GUID under the temp path. It writes a "#!/bin/sh" script called MP4Player.exe that runs the stub player and sends its output and exit code to uscita.txt, then chmods it. The soffice test in TestReport does the same dance with its own prefix. I'll put that sequence once in the shared Interfaccia module as a function that takes the script name and body. It creates a fresh temp folder, writes the shebang plus body, makes the file executable, and returns the folder.

Because the helper decides the folder path, the callers no longer know it when they compose the body. So each script now finds its own folder at run time with "$(dirname "$0")" instead of having Uscita or Chiamata baked in. The callers still work out uscita.txt and chiamata.txt as Combine(Cartella, ...), so their reads stay the same. The quoting needs care. The stub path is wrapped in doubled quotes and "$@" must pass through intact. The echo $? line follows a vbLf, and the helper appends the trailing newline. The folder name now comes from Path.GetRandomFileName rather than a prefix. A test should still show the player is launched and the menu comes back, and that soffice gets the expected arguments.